In the map view's access point cluster drawing code, some local variable names make the logic hard to follow. The navigator's target rectangle is held in a variable simply called `text`, which reads like a string rather than the area a cluster gets fitted into. Each member's icon rectangle is called `icon1`, which sits beside an unrelated `icon` and looks like a numbered copy of it. Please give these locals descriptive names so the intersection and fitting logic reads clearly. The drawing behaviour must not change at all.

Inside the per-group drawing routine, the navigator's `TargetRectangle` is assigned to a `Rect` named `text`. The comment above it calls this rectangle the text area. It is used in two places. First, each member's icon-plus-label rectangle is tested against it with `IntersectsWith` to set `crossesLabel`. Second, it is passed to `MapViewAccessPointClusterer.FitClusterTarget` when at least two routers are represented and something crosses it. Inside the loop, `icon1` holds the rectangle from `CreateIconRect` and seeds `labelIcon`. Meanwhile `icon` and `iconLabel` are declared at method scope, so `icon1` invites confusion with `icon`. None of this is a bug. It is only a readability problem, and it matters because this intersection check decides whether a cluster moves.

I plan to rename `text` to `textArea`, which matches the wording in the comment, and `icon1` to `memberIcon`, which says it belongs to the current group member. I am leaving `labelIcon`, `icon` and `iconLabel` alone. Renaming those would widen the change past the two misleading names, and I would need to check how `icon` and `iconLabel` are used later in the method before touching them. I also considered dropping the `text` local and reading `navigator.TargetRectangle` at both use sites. Keeping a named local is clearer, and it fixes one value for the whole group.

Before renaming, I need to confirm that neither new name is already declared anywhere in the method, so there is no shadowing or clash with another local. Every occurrence has to change: the declaration, the assignment, the `IntersectsWith` call, the `FitClusterTarget` argument and the `labelIcon` seed. No behaviour changes, so no new test is needed. Existing cluster-layout tests, if there are any, should still pass, and a build confirms nothing was missed.